The integration tests start BaseStation in more than one way. The shared BaseStation test program only supports one setup: the Debug build output, with a data folder the test lays out itself. The handheld home-view tests instead place both programs with the build's startup-data script and run BaseStation's host download by hand. The mobile test program does its own download as well.

I want one BaseStation test program that handles both setups and provides the host download and the common window steps. The mobile tests should reuse it. Disposing it must close the open site and release the databases so the temp folder can be removed.

Today the BaseStation test program's constructor walks up from the test's base directory until it finds the 008_SYDAFENBaseStationUI folder. It takes the Debug net48 exe there and copies that exe's App.config settings into its own config. It then points AppDataPath and HandheldBasePath at a temp folder, creates the download, staging and backup directories, and builds the kernel with the config rebound to its own. The sample site JSON is read straight from StartupData under the root. Nothing in it performs a download or drives a window. So HomeViewsTests carries its own Place helper that calls place_startup_data.py, its own kernel, and its own resolution of IHostProxy. The mobile program has its own download path too.

I want the placed setup to be a mode of this same class rather than a second copy. In placed mode the exe is whatever the shared placing helper returns for "BaseStation" under the test folder. Placing already writes the App.config and lays out the data folder, so the class must not lay data and must not rebind IConfigurationManager. The program should read its own placed config. In both modes I bind IExecutableDirectoryInfo to the exe folder, because the host proxy and settings resolve paths from it. In the unplaced mode it is the same Debug folder the settings already come from, so that binding changes nothing there. The repo root and the sample JSON move to shared ProgramServices members, so both test programs find them the same way.

The folder laying splits out into its own method, called only when not placed. Settings still reads from the copied config in either mode. That matters because the download writes the given JSON into Settings.DownloadZipFileDirectory. With no JSON, the download uses whatever sample is already in the host download folder, which is the placed case. The download then runs the host's Download over all its External entries with a no-op progress callback, as HomeViewsTests does now.

Disposal needs care. With a site open, a closing main window asks whether to save, so disposing forms blindly can block. I therefore clear IGlobal.SiteVisitId before disposing the open forms. After that I call DisconnectAllRepositories. HomeViewsTests did the same, probably so that SQLite handles do not keep the temp folder alive when Directory.Delete runs. The order stays: forms, repositories, kernel, program scope, folder.

For tests that drive the UI, I also want a few helpers. One resolves MainForm, shows it, and clicks _btnOpen. One opens CreateGroundCallDlg, picks the first project, names the site "5", and exits to home. Finding controls by name among descendants and reading private fields by reflection round them out. In the grid step I set CurrentCell to null and then to the first visible cell of row 0. That way the selection change fires even when row 0 is already current.

Other code has to follow. MobileProgram uses this class for its download, passing the placed flag through and the sample JSON only when not placed, then copies the single database path. HomeViewsTests and MainMenuTests shrink to constructing MobileProgram. Tests should pin down that both modes still yield exactly one site database after a download. The existing BaseStation tests must keep passing unplaced. Dispose must leave no open forms, even with a site open, and should remove the temp folder.